The CM17d plugin's target-write checks still refer to group trait kinds that the reworked `GroupTraitType` no longer uses. They need to use the current categories. Otherwise valid groups may be refused as a wrong 測定タイプ, and two-bank data loses its fallback acceptance.

Today the check accepts two-bank data after the specular check has failed when three things hold: `groupTraitType` is `Transmittance`, `comProp.GetBankCount()` is 2, and `canAutoEdit` is false. The later switch lets `Reflectance`, `ReflectanceLinkedWithFluorescent` and `Transmittance` through. Any other value adds the 測定タイプ item to `cannotWriteItems`. `GroupTraitType` now seems to group data as `None`, `UvSettings` and `SpecularComponents`, so these branches need to move to that scheme. The CM700d plugin is being moved the same way: its two-bank case becomes `SpecularComponents` and its plain case becomes `None`. I follow that mapping rather than keeping old aliases in the enum, so both plugins read the same categories.

The bank-count and `canAutoEdit` conditions stay exactly as they are. So does the default rejection. The surrounding comments still talk about transmittance and need a look. Tests should show three things. `None`, `UvSettings` and `SpecularComponents` each pass the switch, and any other value reports 測定タイプ. Two-bank `SpecularComponents` data with `canAutoEdit` false is accepted. The same type with a different bank count is not.